Three polygon jobs still go wrong. The engine-backed builders (aggregate, build polygons from lines, Thiessen) break on data that touches the origin or lies on an axis, because the engine reads a 0 coordinate as the marker that ends a part. The eliminate tool's merge types make no difference: the wizard's merge choices reach the job as display text it does not recognise. Clean gaps without the TIN treats its tolerance as an area, but users enter a gap width. All three should work as users expect, and tests should hold them there.

The test class describes its fixtures as small classes placed away from the origin, and it places them there because the engine reads a 0 coordinate as a part separator. So the tests have been built around the origin bug and never catch it. Users' data often starts at (0, 0) or runs along an axis. The builders the API calls have to accept that data, and the tests have to put shapes there on purpose.

The engine cannot be taught to read a separator differently. The fix I am going with is on the writing side. When an axis's range, widened by a margin where the engine's output reaches past the input's extent, contains 0, the coordinates on that axis are written moved so they start at 1. The results are then moved back. Each written value is remembered, so a value that comes back returns as the input's exact number and not as a subtraction with rounding error. If the range does not contain 0, nothing moves, so existing data behaves as it does now.

The eliminate tool passes the wizard's localized strings (ResourceLoader ids 58364, 58381, 58394, 58409, 58424) as the method. EliminateSliverPolygons matches mode keywords such as "LARGEST" and "DELETE", so none of these strings match. Without a join field, every choice falls into Absorb's default, the longest shared border. I will map each id to the wizard's mode in the order of its page: LEAST_THICKNESS, LARGEST, LONGEST, DELETE, BY_FIELD. Absorb takes LEAST_THICKNESS, like LONGEST, as the longest border. Strings that are not resources pass through unchanged, so callers that already pass keywords keep working.

getCleanGapsfClassOnly currently keeps a gap when its area is at most dTol. The wizard's box sends a width. I will test the width directly: a gap qualifies when an inward buffer of dTol/2 leaves nothing. That means no part of the gap is dTol wide, and a long thin gap can close even when its area exceeds the tolerance. A dTol of 0 or less still takes every gap.

The tests pin each fix with numbers that would fail under the current code. Aggregating squares at (0, 0)–(10, 10) and (11, 0)–(21, 10) at distance 2 should give one feature, "A 210": the two squares plus the 1 by 10 strip between them, with the first square's attributes. Four lines along x = 0, y = 10, x = 10 and y = 0 should build one polygon of area 100. Four points at the corners of a 10-unit square, one at (0, 0), should give four Thiessen cells of area 36 each, each with its point's name. For eliminate I use a 20 by 20 square L, a 10 by 10 square S to its right, and a 10 by 2 sliver X above S. X touches L along 2 units and S along 10. Then 58364 and 58394 should give S 120, 58381 should give L 420, and 58409 should leave L 400 and S 100. Today all four would probably give the longest-border result.

For clean gaps I use the FourAroundAGap fixture, whose gap is 0.2 wide. At 0.5 it should go into L (81.6). For comparison, RemoveCrossGaps at 0.1 should leave L at 80. Finally, the class summary needs updating: it should drop the note about avoiding the origin and name the three areas of issue 28 that these tests cover.